The instrument-import tests do not cover what a user actually sees when the instrument drops off the link partway through an import. The lost-connection test parses one measurement's metadata, then only checks that reading that measurement's data writes no total file into the project. It never checks the import list or the copy step. When the connection is lost, asking the list for more measurements should leave the list as it was and still offer more. Sending the selected measurements should report failure rather than appear to succeed. Without such a test, a stalled or silently empty import could slip through.

Right now the lost-connection test connects as a mobile device, because the heartbeat that watches the link runs off the desktop. It parses the metadata of the Meas measurement through the master, disposes the fake instrument, and waits until the master's ConnectionQuality becomes ConnectionTemporarilyLost. It then calls ReadMeasurementDataAsync and asserts that no current measurement has an m.total.peltavel file. That pins down one low-level call. It says nothing about the two things the import screen does: paging through the instrument's measurements and copying the chosen ones.

I want the test to go through the same path the user does. It should build an ImportMeasurementsViewModel and wait for the first 25 entries while the instrument is still there. Then it disposes the instrument and waits for the lost-connection state. The listing test already constructs that view model with seven services, so I'll pull the construction into a small static NewList helper and share it between both tests. Copying that long constructor call a second time would be worse.

Loading more is the subtle part. The existing test calls LoadMoreMeasurementsCommand.Execute(null) and then polls with Until. In the lost-connection case there is no positive state to poll for, because I expect nothing to change. So I cast the command to IMvxAsyncCommand and await ExecuteAsync. Once it returns, the load attempt has finished, and I can assert directly that MeasurementCollection.Count is still 25 and CanLoadMoreMeasurements is still true. The failed load should not use up the paging or pretend the list is complete. I'll switch the listing test to the awaited form too, for consistency; its Until check for 26 entries stays. This assumes the command really is an async MvvmCross command. The cast will fail loudly if it isn't, which is the right kind of failure.

For the copy step I call IImportService.SendMeasurementsAsync directly. I pass site "Site A", a null second argument, a fresh CancellationTokenSource, and a dictionary keyed by serial "100001" holding one ImportMetadata named "3" with creation time 2024-05-01 10:00. That matches the newest measurement the listing test sees, with date 2024-05-01 and measurement number 3. The assertion is that it returns false. I'll check that the serial matches what Connect sets up. I also need to confirm that SendMeasurementsAsync actually reports a dropped master as a failure. The list view model also needs to leave its state alone when a page load fails. Both probably need a look in the service and view-model code, since this test pins down that behaviour.

The new name, LoadingAndCopyingStop, states the outcome being protected. I move the master lookup after the dispose, just before the wait, because the test no longer uses it to parse metadata. Edge cases to keep in mind: the count must be exactly 25 after the failed load, not merely "at most". The test must not hang if the command never completes. Awaiting it directly shows that as a hang rather than the timeout that polling with Until gives.